The invoice list screen has several rough edges. If the last-used type saved in the registry is out of range, the type combo can come up with nothing selected. Choosing "İncele" on an archived or checked invoice opens it for review but then runs the remaining edit checks anyway. Any error while opening an invoice for editing is silently ignored. The PDF and Excel exports treat a cancelled save dialog as a failure and label every real failure "cancelled". I want a sensible default type, "İncele" to stop there, and errors reported with their actual cause.

At load time the form restores the last-used type by converting the registry value under SonIslem to an int and assigning it to comboBoxEditTur.SelectedIndex. A missing or unreadable value throws, and the catch falls back to the first type. An integer that does not match any item probably does not throw, though. The control most likely just ends up with SelectedIndex at -1, so the catch never runs and the combo is left empty. After the assignment I will check for a negative index and set it to 0, so out-of-range values get the same fallback as missing ones. The comment should mention that case too.

In düzenleToolStripMenuItem_Click, the e-invoice guard already returns when the user picks "İncele". The archived guard does not. It sets frm.geleninceleme, shows the form, and falls through, so the checked, DBS and accounting guards still run. That can raise more prompts, or a second Show, after the user has already chosen to only inspect. The next guard, probably the "checked" one, has the same pattern. Adding a return after frm.Show() in both makes them behave like the e-invoice case. If the user picks "Değiştir", the code still falls through to the later checks. The comment above the archived guard currently describes the fall-through as intended, so it needs rewriting.

The same handler ends in an empty catch (Exception). A bad BelgeId or a database problem therefore does nothing visible: the user clicks and nothing opens. I will bind the exception and show it through FormMesaj.ShowBox with MesajTuru.Hata, the same way other errors are reported on this screen. The summary comment says exceptions are swallowed and needs updating. The sibling list form has an empty catch (Exception ex) in its edit path, and another screen's catch just returns without a message. Those should get the same treatment and comment updates so the behaviour is consistent.

The export handlers call save.ShowDialog(), ignore its result, and then test save.FileName != null. FileName is an empty string when the dialog is cancelled, not null, so that test is always true. Cancelling therefore calls ExportToPdf or ExportToXlsx with an empty path, which throws. The catch then shows "Dosya Kaydetmesi İptal Edildi." That message happens to fit a cancel, but it also appears for genuine failures such as a file locked by Excel. The fix is to proceed only when ShowDialog() returns DialogResult.OK, and to report failures as "Dosya Kaydedilemedi." plus the exception message.

I considered keeping the FileName check and testing for an empty string instead. Checking the dialog result is the direct signal and matches how dialogs should be used. In the sibling form, Title is set after ShowDialog, so the caption never appears. Moving ShowDialog into the if after Title fixes that as well.

Tests should cover these cases. A registry value of 99 selects the first type. Picking "İncele" on an archived invoice opens exactly one review form and shows no further prompts. Forcing an exception in the edit path shows the error box. Cancelling either export shows no message and writes nothing. Exporting to a locked file shows "Dosya Kaydedilemedi." with the underlying reason.